After an extreme Cactus Rain, High Noon rigs every third piece of the beach's luggage with dynamite. The test checks that opening one spills dynamite, but not where it lands. The spilt dynamite should come to rest on the beach at the case's foot, and the test should prove it.

Today HighNoonRigsTheStagesLuggageAfterTheExtremeCactusRain opens the rigged luggage with Interact_CastFinished. It takes the items appended to Item.ALL_ITEMS after the count taken beforehand and asserts that each one has a Dynamite component. It never checks their position. Dynamite that spawns inside the case, falls through the ground or floats would still pass. The comment already says "spills it", so the beach placement should be stated in the comment and asserted in the test.

I keep the spilt range in a local so I can check it twice. First comes the existing Dynamite check. Then I run Host.RunFrames(60) so the items can settle, and assert that each item's transform.position.y equals Beach.y to 2 decimals. Two places allows for small physics jitter while still catching a fall through the ground or a float. If 60 frames is too few for the items to settle, the test may need more, which is worth checking. The spawn code in the other files probably has to place the dynamite at the case's foot for this to hold.